The static helper on SentenceManager that maps a status index to its status key is spelled "SwtichStatusText", with the letters transposed. The misspelling shows up at every call site, including the selection canvas where the player picks five aptitudes, and in the comment describing the button order. It makes the helper hard to find by search and invites new typos. Rename it to the correct spelling everywhere it is used, with no change in behavior.

Today SelectCanvasManager calls SentenceManager.SwtichStatusText(i) in three places. It uses it to label each of the 25 status buttons through ConvertStatusText, to hide the button whose key matches the one just selected, and, in the loop over no from 0 to 24, to find the index whose key matches each selected status so PlusStatus(no, 1) can be applied. The field comment on statusButtons also cites the misspelled name as the ordering reference. The only problem is the transposed "ti" in the identifier. The logic itself is fine.

I want a clean rename to SwitchStatusText instead of adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same thing and keep the typo alive. Because this is a compile-time rename, any call site I miss fails the build, so the compiler checks completeness for me. Besides this file, the definition in SentenceManager and its many internal uses, such as the blocks that fill box for Pedigree, Sports, Music and the other categories, need the same rename. Other callers in further scripts probably exist too, so I will search the whole project for the old spelling. I will also check it isn't referenced by string anywhere, for example through SendMessage or an inspector event binding, since the compiler would not catch those.

Behavior must not change. A test, or at least a manual check, should confirm that the button labels, the hiding of a selected button, and the five status increments stay the same as before.